The job detail general info cell no longer fits the current job model. It still reads contact details, bearing, address, position, info lines, waste type and route data through older nested objects and service-locator lookups, so it cannot show the current job properly. It should take everything from the job and the current session: call-in contact and phones, directions, docket and job numbers, customer address, the four info lines, waste type, route, scheduled date and time, and service description. Calling, texting and navigation need to keep working, including finding coordinates from the address when the job has none.

Right now the `Job` setter expects a job with nested parts: `ContactInfo`, `Geocode.Bearing`, `Address.Address1` and `Address.Position`, and its own `Session`. The info lines come from `asSession_JobInformation()`. The `Session` setter works on `JobRoute`, `Job.DependentJobRoute` and `Timespan`, and it gets `JobListManager` and `JobRouteManager` from `ServiceLocator`. The current `Job` is flat instead: `CallInContact`, `CallInPhone`, `CallInPhone2`, `Directions`, `JobNumber`, `CustAddress1`, `InfoLine1` to `InfoLine4`, `GeoLatitude`/`GeoLongitude`, `WasteType`, `RouteId`, `ServiceDescription` and the scheduled times. The cell has to be rewritten to read those fields directly.

I will keep the cell's last job in `m_job`, behind a private `ContactInfo` property whose setter fills `labContactName` and `labContactPhone2`. Small setter-only properties will push the direction, docket, job number, address and info lines into their labels. The call handler keeps the same fallback: dial `CallInMobile`, then `CallInPhone2`, then `CallInPhone`, where an empty string counts as missing. The model has no mobile field yet, so the model class gets `CallInMobile`. SMS still gives the selected job's mobile priority over the cell's contact. That selected job now comes from `AppDelegateCommon.SharedInstance.Session?.SelectedJob`, not from `JobListManager`.

For the session, I take it from `AppDelegateCommon.SharedInstance.Session`. The `Job` setter assigns `ContactInfo` first, so `m_job` is already set when the `Session` setter runs and uses `m_job ?? value.SelectedJob`. If both are null, a new `Job` keeps the later reads safe. An empty `ServiceDescription` still shows "SERVICE ID NOT SPECIFIED". The route is looked up in `value.Routes` by `RouteUniqueId == job.RouteId`, and a null `Routes` just leaves the route label blank. The completed-job branch checks `JobStatus.Completed`, uses `value.Jobs.NextJobOf(job)` (which I still need to confirm exists on the session's job list) and checks that the route's `CurrentState` is `Started`. The other branch needs `StartTimeEvacuation` set and not in year 1.

The date is `ScheduledStartTime` or, failing that, `ScheduledDate`, in local time, and empty if both are null. The service time shows the start time, plus " - end" when an end time exists. `ScheduledEndTime` on the model only has a setter today. I will add a getter that returns null when there is no calendar event or its end time is the default value.

Navigation changes from `Navigation.NavigateToAddress` to `NavigationAppDorbeno.Start`, and the no-address handler passes 0, 0. If latitude or longitude is 0, I geocode the address with `GeoClient` and a `ForwardGeoRequest` inside `Task.Run`, then return to the main thread. I check `IsFaulted` before reading `Result`, because reading `Result` on a faulted task would throw; the fault is logged through `Logger.Error`. A response whose status is not `Ok`, or that has no results, gives default (0, 0), and navigation is skipped. I use a plain task here rather than the `LightTask` chain because it depends on `ServiceLocator`, which this cell no longer uses. `labWasteType` now shows `value.WasteType`, or an empty string. The style check also switches to `Slim`, because the slim style is the one that should hide `tvInfoLines`.

Tests should cover the following. Dialling skips empty mobile and phone2 values. SMS prefers the selected job's mobile. The date falls back to `ScheduledDate` and is empty when both dates are null. The service time works with and without an end time. The route label is blank when no route matches, and shows the route only under the started or evacuation-start conditions. The service id placeholder shows for a null job. Geocoding navigates only when it gets a non-zero result, and it logs faults without crashing.